The object pool misbehaves in two cases. Registering the same prefab a second time, for example to add more copies, destroys the prefab that is already kept. Objects whose own names contain "(" get their names cut short, so they stop matching their pool key. Both should work.

When a prefab is registered under a name that `_name2prefab` already holds, the `else` branch treats it as a duplicate. It removes its DestroyTip and destroys it. The branch does not check whether the incoming prefab is the very object already stored, so a repeat registration destroys the kept prefab. I'll only take that path when `_name2prefab[name] != prefab`. The kept prefab then just adds copies, and its original limit still wins. The surrounding comment needs the same distinction.

On the other path, the name is cut at the first "(", so "Orc (Boss)(Clone)" turns into "Orc ". I'll cut at "(Clone)" instead. The `di > 0` check stays, so a name that begins with it is left alone. I'm also adding a null guard before reading `obj.name`. It still needs a look whether `GetObjectName` derives keys the same way. Tests should pin down that a prefab registered twice survives, that a different prefab with the same name is still destroyed, and that a parenthesised name keeps its suffix.